In the ground setup for the near and distant ground maps, the texture list is first copied into a throwaway local array called tmp and only then handed to LoadTextures. Each block repeats this pattern, which is noise in an already long setup routine. The wanted outcome is tidier setup code with exactly the same texture loading behaviour.

Today both the groundMap block and the distGroundMap block read GameSetup.groundMapTextures1 into a local string array named tmp. They then pass that local straight to LoadTextures along with this.device. The local adds nothing. Assigning an array reference does not copy the array, so tmp is the very same array as groundMapTextures1. Neither block touches tmp between the assignment and the call. Declaring tmp twice also means I have to check whether the two declarations sit in scopes that could clash, which is effort for no gain.

I plan to pass GameSetup.groundMapTextures1 directly to LoadTextures in both places and drop both locals. I prefer this to hoisting one shared local above the two blocks, because that would only move the indirection somewhere else. Behaviour stays the same: LoadTextures gets the same reference in the same order relative to the vertex buffer setup and the textureTileScale adjustment, and the eruption effect selection for track 70640 is unaffected. Before dropping the locals, I still need to confirm that nothing later in the method reads tmp. A quick check that both maps still load and tile their textures as before is the only meaningful test.